When a PlayFab call fails (the Android device login, the catalog fetch, or the player data update), the error only goes to the debug log, so the player is left stuck with no feedback. Failures should be reported to the player through the game's existing waiting/error handling.

Right now the error callbacks for LoginWithAndroidDeviceID, the catalog request that ends in GetDataFromPlayfab, and the user-data update that ends in GetPlayerItems all just call Debug.Log. On a device nobody sees that, and because the success path is the only thing that moves the flow forward (prise, GetDataFromPlayfab, GetPlayerItems and hiding viborre), a failure leaves the game hanging. The class already has a wait coroutine that takes a message string, and I plan to reuse it rather than build a new dialog. Each failure will go to it through StartCoroutine with error.ErrorMessage, and the Debug.Log stays for diagnostics. That means the login and update single-expression lambdas turn into block bodies, and the catalog one, already a block, gains a second statement.

One thing to watch is the update call. ObscuredPrefs.Save and the set_cam PlayerPrefs write still run at once, without waiting for the reply, so an error message there does not undo them. I still need to look at what wait does with the message and whether it retries. If the callbacks fire again it might start overlapping coroutines. A test should force each call to fail and check that the message shows up.